The connection-reset check in the server's socket receive handler compares the error code against the bare number 10054 and needs a comment to say what it means. Make that check say what it means on its own. Also fix the garbled comment above CloseSockets so it reads correctly.

In the SocketException handler, the code tests se.ErrorCode == 10054. A trailing comment and a two-line note above it both explain that 10054 is SocketError.ConnectionReset. That path matters because the zero-byte read thrown earlier and a genuine peer reset both land there. It then frees the client's slot and lets Connect rebuild the listener on mPort. The literal is correct, but it leans on comments to be understood. Comparing against (int)SocketError.ConnectionReset carries the meaning in the code itself. So I can drop the number and keep only the note about the two paths sharing this branch. The cast keeps the exact same comparison value, so behavior does not change. Whatever throws the zero-byte case probably builds its exception with a matching code, but that is worth a glance.

Separately, the comment on CloseSockets says "mClientCount the connected socket". That reads like a stray identifier pasted into prose. It should say the method closes the listening socket and the connected sockets. That fix is comment-only. A test could still confirm that a reset client frees its slot and that a new client can connect afterward.